The Tordenia "open ASN lines" form, which lists ASN lines that are not yet closed so they can be deleted, no longer builds against the current Fensanix Foundation and Tordenia data libraries. It still uses form-attribute arguments, enum member names, connection types and namespaces from the older API. I need the form to compile again and keep its behaviour. It should still load its embedded .srf layout and open in OK mode. The group filter should still accept any text. Quantity updates, line deletions and the list query should still run inside a transaction on the plain database connection.

Today the form's SboForm attribute passes only the form type strings and the resource file name. Its OnAfterLoad-style setup disables menus 1282 and 1281, enables 1304 and sets FormMode to SboFormMode.Ok. The group id edit text is backed by a user data source registered as SboUserDataSourceDataType.dt_LONG_TEXT. Three places open a TordeniaDbConnection with TordeniaDbConnectionType.OnlyDB inside a TransactionScope: the quantity update through UpdateQuantities, the delete through DeleteLines, and the query that filters by group id. The file also imports a long list of Foundation and add-on namespaces.

The cause is an API change in the libraries underneath. The form attribute now takes an SboFormLoadType as its first argument. The form mode and user data source enums now use PascalCase members, so Ok becomes OK and dt_LONG_TEXT becomes LongText. The connection type enum no longer has OnlyDB. Several of the imported namespaces, such as the UQuery, SboCommon, naming-pattern validators, Printing, ItemInfo and the add-on Controls namespace, are probably gone or moved. Either way this form uses nothing from them, so keeping the imports only risks a build error.

I am mapping each old name onto its new equivalent rather than adding compatibility aliases in the Foundation library. Aliases would leave two spellings alive and hide which forms still need a pass. For the load type I use SboFormLoadType.XmlFile, because this form loads from an embedded .srf. The other forms being ported in the same sweep pick XmlFile too, even where they used OnStart, OnDemand or ByFavorites before. For the connection, the sibling forms map their old SAPHana2 and Datev types to TordeniaDbConnectionType.Direct, and OnlyDB meant the same thing here: a straight database connection with no extra routing. So all three call sites become Direct. The transaction scope and provider calls around them stay exactly as they are.

The form also needs a small initializer that builds m_linesMTX as a FormMatrix bound to "MTX_LINES" and the "DT_LINES" data table. It probably gets called from the item initialisation path, but I still need to check that the call is there. I also need to confirm the .srf actually declares a data table with that id, because a mismatch would only fail when the form opens. The group filter has to stay on a long-text source so that free text is accepted and only integer input narrows the list. The code that parses m_groupIdEDT's value into a nullable int is unchanged and still relies on that.

After removing imports I need to recompile and watch for any type that was quietly resolved through one of the dropped namespaces. Extension methods are the likeliest case. The same renames have to be applied in the other add-on forms that use SboFormMode, SboUserDataSourceDataType and TordeniaDbConnectionType. Several of them are already being updated alongside this one.

For verification, the solution should build cleanly. The form should open from its resource in OK mode with the same menu states. Typing non-numeric text in the group field should be accepted without filtering, while an integer should filter the lines. Changing quantities and deleting selected lines should both commit through the Direct connection, each in its own transaction, and a failure inside either should roll back only that operation.